The command list window finds the text between each matched brace pair by a bare group number in its regex. If anyone edits the pattern, that number can silently point at the wrong group and the list shows wrong or empty commands. The lookup should survive pattern edits.

The constructor matches commandText against a balancing-group pattern and joins the captures of match.Groups[5], wrapping each in braces. The index is right today because .NET numbers the three unnamed groups first, then Open as 4 and Close as 5. That is exactly why it is brittle. Adding or removing an unnamed capturing group shifts Close to a different number with no compile error. The comment has to explain the number for the same reason. Looking the group up as Groups["Close"] ties the code to the name already in the pattern. The comment can then describe the captures without the number.

I am also dropping the Cast<Capture>() call, since CaptureCollection is probably already IEnumerable<Capture> on this target framework. I still need to confirm the build's framework supports that. Behaviour should not change otherwise. Unbalanced braces still fail the match and leave txtCommands empty. A test should check a nested and a sequential brace string produce the expected lines, and an unbalanced one produces empty text.